Loading a map by name has two problems. If the load fails, the current map's spawn templates are already released, which leaves the running map broken. If the load succeeds, the old map's Things may still be alive when their delayed assets are freed. Loading should leave the current map untouched on failure and tear it down cleanly on success.

Right now Load calls PrepareSpawnTemplatesForUnload(theMap) before MapSaveLoad.Load has even run. So when the load returns null, the current map has already had its active templates released and nothing restores them. On success, the delayed assets of theMap are released, then SetMap and RestartLevel run. As I read it, the old map's spawned Things are still live at the moment those assets go away, and they are probably only torn down later inside RestartLevel.

I'll move the template release inside the map != null branch. I'll also call CleanupForStop() right after it, so the Things are despawned before the delayed asset release. Since that cleanup has then already happened, I'll call SetupForStart() after SetMap rather than RestartLevel(). I still need to check that RestartLevel amounts to a stop followed by a start, to be sure nothing else it does is lost. I also need to check that CleanupForStop copes with a null theMap on the first load. Tests should cover two cases: a bad map name leaves the current map fully playable, and a successful switch never touches freed assets.